On the last two pipe tabs of Form1, none of the controls react. Pressing the gradient, clear or head-loss buttons (Button28 through Button33) does nothing, and ticking the head-loss or lift check boxes (CheckBox19 through CheckBox22) never enables the related inputs. The calculation code for these tabs exists, but nothing invokes it, so users get no inner diameter, velocity, slope or head results. The same fault shows up on other tabs and on form load. Every button and check box should run its calculation or toggle its inputs when used.

In this part of Form1, the procedures Button30_Click, Button28_Click, Button29_Click, Button33_Click, Button31_Click and Button32_Click, plus the four CheckedChanged procedures for CheckBox19 through CheckBox22, all take the usual sender/e pair. None of them carries a Handles clause, so they are ordinary private subs. Unless something else attaches them to the controls, clicking a button or ticking a box runs nothing. The doc comments describe a working flow in which Button30 writes the slope times 1000 into TextBox58 and Button29 reads it back. That flow cannot start while the handlers are never called.

The root cause is simply that nothing wires events to these methods. The same pattern appears in the sibling partial-class files. Button21, Button19, Button20, Button24 and Button22, the other check boxes, and Form1_Load, Button1, Button2 and Button3 are all missing a Handles clause too. The fix therefore has to cover every partial file of Form1, not only this one.

I have two ways to wire them. I can add AddHandler calls in one place, such as the constructor or Form1_Load, or I can put a Handles clause on each method. I prefer Handles. It keeps the wiring next to the code it triggers, so a reader of Button29_Click sees straight away that it belongs to Button29. It also matches ordinary VB designer output. An AddHandler block would be another list to keep in step by hand, and Form1_Load itself needs Handles MyBase.Load before it could host anything. Handles requires the controls to be declared WithEvents. I still need to check that the designer partial declares Button28 through Button33 and CheckBox19 through CheckBox22 that way, or this won't compile. I also need to check that nothing already adds these handlers with AddHandler, because then each click would run twice.

The odd names CheckBox19_CheckedChanged_1 and CheckBox21_CheckedChanged_1 can stay as they are. The Handles clause decides the wiring, not the name. While going over the sibling files I noticed that the unchecked branch of CheckBox13_CheckedChanged_1 disables TextBox31. That box belongs to the lift input on the neighbouring tab, and the one for this tab is TextBox37, so I'm fixing that mismatch too. Once the handlers actually fire, the ordering dependency becomes visible: Button29 uses whatever slope text sits in TextBox58. If Button30 hasn't run, or the inputs changed afterwards, it uses a missing or stale slope, as its comment already warns. Button33 and Button32 pair through TextBox64 in the same way. Wiring the events leaves this as it is, and the tests need to press the buttons in order.

The tests should drive the form the way a user does, with the culture set so the decimal comma parses. For each tab, they fill flow, outer diameter and wall, press the gradient button and check the 1000i text. Then they tick the head-loss check box, enter L and the local-loss factor, press the head button and check the four head results. Ticking the lift box and entering a height should change the inlet head. The tests should also confirm that unticking a check box disables exactly that tab's inputs, which is what catches the CheckBox13 mismatch. Finally, pressing the Clear button should empty only the three hydraulic outputs and leave the head results on screen.

A table with one row per tab lists the control names, and checking the same fixed input against expected strings on all eleven tabs confirms that every event is wired. A handler that did not fire at all would show up as an empty or wrong box.